The public mutex on NikonCamState, which guards camera access between open and close, is named just `m`. Anyone reading a call site, including the test that checks the lock is free again after a failed capability read, cannot tell what `m` protects without opening the class. Because the field is public and used from outside, the short name leaks into other code as well. I want the field to have a name that says it is the camera-access mutex, with locking behaviour left exactly as it is today and every existing user still building.

NikonCamState holds a single public Mutex, commented as the lock for camera access between OPEN and CLOSE. Almost every public method takes it with WaitOne at the start and gives it back with ReleaseMutex before returning. Some do this inside try/finally: the typed getters such as getNikonUnsignedCap and getNikonBooleanCap, and nikonCapChanged. Others release it by hand on each return path. The long autosetup routine has many early returns, and each one releases the lock itself. The field is called `m`, and that one letter appears dozens of times in this file and at least once outside it.

Nothing is broken at runtime. The problem is readability and reach. A public field named `m` tells a caller nothing, and the test in AutoCalib.Tests reaches into `camera.m` from another task to prove the lock was released after a NikonException. A reader of that assertion has to find the declaration to know what is being probed. Naming the field for what it guards, `cameraMutex`, makes both the class body and outside callers self-explanatory.

I am doing a straight rename, not a wider redesign. One option would be to make the field private and add acquire/release helpers, or to switch the hand-written releases to try/finally everywhere. That would change the class's surface and its control flow, and the test still needs a way to check from another thread that the lock is free. Another option would be to keep `m` as an alias next to a new name. But two names for one object on a public type only adds confusion, and since this is a field, the compiler will point me to every place that still uses the old name. A pure rename keeps each WaitOne and ReleaseMutex exactly where it is now, so lock ordering and release paths stay as they are.

The rename has to be complete. Every WaitOne and ReleaseMutex in the class moves to the new name, including the releases on the early-exit paths in the autosetup routine and the ones in the liveview, lock-camera, focus, shooting-mode, exposure-mode and exposure-adjust branches. A missed spot will not compile, so there is no silent risk inside the file. Mutex ownership is per thread and re-entrant, which matters because methods like setNikonCap take the lock and then call capIsSetable, which takes it again. The rename does not touch that, since it is still the same object.

Outside the class, the test's Task.Run lambda, which does WaitOne(1000) and then ReleaseMutex on the field, must switch to `cameraMutex`. Other parts of the project may also touch the field directly, for example form code that locks the camera around a sequence of calls. Those still need a look, and a full build of the solution will list them.

For tests, the existing check in AutoCalib.Tests is the right one to keep. It makes getNikonUnsignedCap throw on the aperture capability, which is a list and not a number. It then asserts from a separate task that `cameraMutex` can be acquired within one second and released. That pins down that the finally block in the typed getters still frees the lock under the new name. Beyond that, the rest of the suite passing unchanged is enough evidence that the rename changed no behaviour.